The grid index helper in the ORV.Controls surface code is named with a typo, `verexIdx`, and the misspelling is used at every vertex lookup. That includes the function-grid loop, the point and colour setters, and the normal and rectangle builders in a related file. The wanted outcome is the helper spelled correctly everywhere it is used, with no change in behaviour, so the code reads cleanly and searches for "vertex" find it.

The protected helper `verexIdx(row, col)` maps a grid cell to a flat position in `m_vertices` as `row * _cols + col`. It is called from the function-grid loop that calls `SetZ`, from the vertex-fetching method, from `SetPoint`, `SetZ` and `SetColor`. A sibling file calls it too, in `fillNormals` and `fillRectangles`, where it gives the four corner indices of each `PlainRect`. The only problem is the missing "t" in the name. I want a straight rename to `vertexIdx`, keeping the signature, protection level and arithmetic the same, rather than adding a correctly named wrapper. A wrapper would leave two names for one thing and keep the typo alive.

Because the method is protected, the compiler catches any caller I miss, whether in a subclass or in the other file, as long as I rename the declaration and every use together. Before settling on that, I still need to check whether any other derived control or project references `verexIdx` by name, or reaches it through reflection. The indexing result is unchanged, so no out-of-range or null-vertex handling moves. A test only needs to confirm that the project builds and that vertex placement, colouring, normals and rectangle assembly give the same output as before for a small grid.